The strongly typed row class for the Report26 table in ObveTra.Reports reaches its owning table through a field with an unreadable name, ca0cae3b4f575280efd7a5746fa06920c. Every column accessor and every IsXNull/SetXNull helper goes through it. The same problem exists in the row classes for Report29, Report33 and ReportInvoice. The name says nothing about what the field holds, so the code is hard to read, review and debug. I want the field to have a clear name that says it is the Report26 table. Reading, writing and null handling of the columns must behave exactly as they do now.

Every member of the Report26 row class goes through one field, ca0cae3b4f575280efd7a5746fa06920c. That covers the typed properties Code, Quantity, BalanceQuantity, TotalReceived, TotalSold, UnitInStock, NetSales, Cost, Profit, ProfitMargin, CustomerVendor and UnitPrice, and the IsXNull/SetXNull pairs for ItemID, Date, Type and the same columns. Each member reads the matching column object from that field and indexes the row with it. The getters unbox to decimal or string and turn an InvalidCastException into a StrongTypingException with the original as the inner exception. The setters assign straight through, and the SetXNull methods write Convert.DBNull. The logic is fine. The problem is only that the field's name does not say what it is, and I can't tell from the name why it looks like that.

I'm renaming it to tableReport26. That fits the table-prefix-plus-table-name pattern I'm applying to the sibling row classes: tableReport33, tableReport29 and tableReportInvoice replace their own opaque fields the same way. I could leave the field alone and add a comment, or wrap it in a well-named property. A comment goes stale and doesn't help at the dozens of call sites. A property adds a layer for no behavioural gain. A plain rename of a private field is the smallest change that fixes readability everywhere it is used.

The rename has to reach every use, not only the accessors in this block. The field's declaration, and the row constructor that probably assigns it by casting the row's Table, still need a look and must be renamed together with the rest. Otherwise the class won't compile. I'll also search the project for any other reference to the old name, for example in the table class or in report code that might reach into the row, though I expect the field to be private to the row. Reflection or serialization by field name is unlikely for a private typed-row field, but I'll grep for the old string anyway before calling it done.

The change should keep behaviour identical, so I'm not touching the column names, the casts, the DBNull handling or the exception messages. The casts matter most. Unboxing needs the exact type, so a column holding something other than System.Decimal still throws InvalidCastException and surfaces as StrongTypingException, same as before. The exception text stays as it is here. Whether those messages read well is a separate question I'm keeping out of this rename.

Edge cases are about keeping every pairing intact. Each accessor must still index with its own column. For example, UnitPrice must keep using UnitPriceColumn and ProfitMargin must keep using ProfitMarginColumn, so a careless search-and-replace can't be allowed to cross wires. ItemID, Date and Type only appear here through their null helpers. Those helpers need the same treatment even though their typed properties sit elsewhere in the class.

For tests, compiling is the first gate, since any missed reference fails the build. Beyond that, a test should build a Report26 row, set and read back each decimal and string property, and check the values round-trip. It should call SetXNull and confirm IsXNull returns true for each column, including ItemID, Date and Type. Reading a property whose cell is DBNull should throw StrongTypingException with an InvalidCastException inside. Similar checks for the Report29, Report33 and ReportInvoice rows would show that the same rename there left them unchanged too.